The generated interop wrappers no longer compile against the current Il2CppInterop runtime. Their calls to `il2cpp_runtime_invoke` pass the exception slot in a way the runtime's declaration no longer accepts. The same problem appears across many wrapper files, including the debugger proxy for `UnsafeMultiHashMap`. The wrappers need to build again without changing runtime behaviour. Native methods must still run, and any native exception must still be rethrown as a managed one before a result is used.

Right now the `UnsafeMultiHashMapDebuggerTypeProxy` constructor and the `Items` getter call `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` with the exception pointer passed by `ref exc`. Afterwards they hand `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The runtime we build against probably declares that final parameter as `out` now. C# rejects a `ref` argument for an `out` parameter, so every wrapper written this way fails to build. The fix is to pass `out exc` at each call site. The method info pointer, the target pointer and the argument array stay exactly as they are. In the constructor the argument array is a stackalloc slot holding the unboxed target; in the getter it is a null array.

I am not adding a local overload or shim that keeps the `ref` form. That would only hide a mismatch with the library, and the wrappers are meant to follow its API directly. `exc` is still initialised with `default(IntPtr)` before the call. With `out` that initialisation is redundant but harmless, so I am leaving it alone to keep the change small. This file already calls `il2cpp_runtime_invoke` through fully qualified names. Other wrapper files import `Il2CppInterop.Runtime.Runtime`, and that import probably needs to go as part of the same cleanup. Where a file already aliases that namespace, as one does with `Il2CppAN`, the alias can stay. I still need to check the remaining files for other `ref` exception arguments.

The first check is that the whole project builds. Beyond that, a test should confirm the exception path still works. A native method that throws must still produce a managed exception through `RaiseExceptionIfNecessary`. A successful `Items` call must still return null when the native pointer is zero, and a wrapper otherwise.